Some doc comments on the trace marker class start in Italian and switch to English partway through. Examples are "Marker della traccia", "Livello letto al marker" and "Indice del punto". Readers who don't know Italian lose the opening of each summary. The comments should be fully English, matching the rest of the codebase, with no change in meaning.

The Marker class summary and the FreqOCTAIdx comment each open with an Italian phrase and then go on in English, while the OrdinateData summary is in Italian only. The same mix of Italian and English appears in the plot controls, the log enum and the tuning table. I will translate only the Italian lead-ins: "Trace marker", "Level read at the marker", "Point index". I won't rewrite the whole comments, because the English tails already state the useful facts. Those facts are the Real/Imag split of OrdinateValue, the GlobalVar save/load functions, and that FreqOCTAIdx is not limited here because callers check it against the plot length.

Nothing executable changes. The IntParameter bounds on FreqOCTAIdx and the DisplayString default stay exactly as they are. No test is needed beyond the project still building. The other files need the same treatment, with duplicate Italian lines dropped where an English line already follows, so the comments end up consistent across the solution.